The XML doc comment for GetHistoryData's return value repeats a phrase ("如果时间周期为" twice). It also describes the cycle by the raw numbers 6, 7, 8 and 9, but callers pass an Enum_CYVODEX_Cycle. The return description should read cleanly and name the cycle values the way callers actually write them.

GetHistoryData takes its period as Enum_CYVODEX_Cycle cycleType. Its returns comment says the day, week, month and year data come back for periods 6, 7, 8 and 9. It also has a duplicated clause. A caller reading IntelliSense sees magic numbers and has to map them back to enum members. So I'll rewrite the sentence once and refer to the members by name: Day, Week, Month and Year. That matches the parameter type and drops the stutter. I still need to check that the enum really uses those member names. If it does, I won't keep the numbers in parentheses as well, because that ties the docs to underlying values callers shouldn't depend on.

This is a comment-only edit. The method signature, its defaults (count = 0, cycleMore = 0) and its behaviour stay the same. Because the method calls into COM, I must not touch anything that affects the signature. There is nothing for a test to pin down here. A doc build or a read of the generated XML documentation is enough to confirm the text renders.